A couple of methods in the MOCommunicator code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The code should read more directly, with no change in behaviour.

In the message-loading path, the code loads a MailMessage from the stream, converts it with MapiMessage.FromMailMessage into a local named mapi, and then returns that local. In the mail-create lambda, client.Execute(request) goes into a local response, which is returned after a blank line. Neither local is logged, inspected or reused, so each one is just an extra step. I plan to return the call results directly. That keeps the evaluation order, the exception flow into the surrounding catch, and the lambda's return value passed to the retry helper (3 attempts, 10000) exactly the same.

I am leaving the debug log before the execute call as it is, and the Error handling after the retry as well. No other files change along with this one, and nothing here needs a matching edit. No new test is needed. Existing tests for loading messages and for sending a mail-create request should still pass without changes.